Cancelling the colour picker in the item and schedule entry dialogs should leave the colour alone. Today, pressing Cancel after opening the text or background colour picker still changes the item's colour, so users lose colours they already set just by looking at the palette. Double-clicking a column header in the detail-pattern apply dialog should also do nothing, instead of trying to apply a pattern. The tests for pattern items, new schedule entries and detail-pattern application should cover both cases, so that cancelling or a header double-click leaves what gets saved unchanged.

In the item dialogs, `btn文字色_Click` and `btn背景色_Click` call `colorDialog1.ShowDialog()` and ignore what it returns. They then always copy `colorDialog1.Color` into `文字色` or `背景色`, into the sample text boxes, and into `txt項目名`. If the user opens the picker and cancels, whatever colour the dialog is holding gets written into the record. The fix is to return early unless the dialog result is OK. I prefer that to restoring the old colour after the fact, because nothing is touched on cancel. The same cancel-and-keep rule applies to the export file dialog, which should only fill `txtエクスポートファイル名` on OK.

This test file needs to check that in the real flows. In the pattern-item test, after setting the name to 朝食を取る and clicking `btnColor`, I click `btn文字色` and `btn背景色` and close both pickers. The existing assertion on the detail row's `BackColor` (0xffffff80) must still hold, which shows that cancelling kept the chosen colour. In the new-schedule test I do the same before naming the entry 会議. The expected row `1|1|1|930|会議|Blue|White|False` and the blue foreground in `予定項目名` then show that cancelling kept Blue and White.

The modal helper runs its handlers in the order the dialogs open, so each cancelled picker needs its own handler in sequence. I use the shared `CategoryColourCsvTests.Cancel`, which just closes the colour form so it returns a non-OK result. In the pattern test the two Cancel handlers go after the 適用 click handler. In the schedule test they go straight after the entry dialog's handler and before the edit dialog's handler. If I put one in the wrong place, a later handler drives the wrong form and the test fails in a confusing way, so the order has to match exactly.

For detail-pattern application I call `dgv主項目_CellDoubleClick` with a `DataGridViewCellEventArgs` of column 1 and row -1, which is what a header double-click sends. Then I apply the 空 pattern as before and still expect exactly 3 rows in `TODO詳細`. That covers both failure modes: a header double-click that applies something would add rows, and one that indexes `Rows[-1]` would throw. I still need to check whether the handler already ignores negative row indexes, and add a guard if it does not.

Other tests, such as those for editing items, new sub-items and colour settings, get the same cancel steps elsewhere. The registration handler in the colour-settings dialog also stops closing when the name is empty. That one is covered there, not here. In this file the tests need to show that cancelling a picker never changes the saved colour and that a header double-click applies no pattern.